Two local variable names in the image viewer's code are misleading. One of them holds the downloaded byte array but is named like a stream, and it differs only by case from the real MemoryStream wrapped around it. The other one, in the pan handler, holds a ratio but is named as if it were a pixel count. I want both renamed so the names say what the values are. Behaviour must not change.

In the load path, the bytes returned by client.GetByteArrayAsync(url) go into a variable called ImageStream. A few lines later the code creates a MemoryStream called imageStream from them. These are two variables of different types whose names differ only in the first letter's case, and the PascalCase one is a byte array, not a stream. Renaming it to imageBytes fixes that. I rename it in the same three places: the assignment, the Length > 0 check and the MemoryStream constructor. The empty-response guard keeps working as before.

In PanGestureRecognizer_PanUpdated, the local pixels is screenInfo.Width divided by screenCanvas.Width. The comment next to it already calls that the canvas's pixels per unit. Calling it pixelsPerUnit matches the comment and makes it clear why TotalX and TotalY are multiplied by it before dividing by scale.Value.

Both are purely local renames, so no other file needs touching. The arithmetic and the values passed to UpdateImageProperties stay identical. Nothing new needs testing: it should compile, and an existing load-and-pan check should behave as before.